Every data class builds its SQL Server connection string by hand, pasting the same server, user and password text into each spot, and the password placeholder already differs between classes. Connection details should come from one shared place so they change once for all classes.

In clsMELVIFEN_Zona, StringConnection is built by concatenation in two places. One is the branch that fixes Pem_BaseDatos to "MELVIFEN" before running sp_MELVIFEN_Zona 1. The other runs after Pem_BaseDatos and Pem_Servidor are read from the last table of the dataset. Both embed user id 'sa' and a literal password. The same text is copied into many classes, and it has already drifted: some use '<password>', one uses 'CHANGE_ME', another '<DB_PASSWORD>'. The root cause is the copy-paste itself.

I call DataAccess.CadenaConeccion(server, database) in every such spot. A property on clsMELVIFEN_ClaseBase looks tempting, but clsMELVIFEN_Zona, Cat_Moneda, Cat_Tarifa and others don't inherit from it, so a static helper fits all of them. I still need to check that the helper keeps the server/database quoting and format that callers relied on. A test should pin that, for a given server and database, both Zona paths set StringConnection to exactly the helper's output.